The SqlSugar repository base no longer compiles against the current data-layer types. The tenant field's type name is ambiguous now that the entities namespace has its own tenant interface. The concurrency conflict contexts are built with parameter names that the context constructor no longer accepts. The repository, and the new concurrency and fingerprint tests, need to build again, with conflict details still reported correctly.

The repository stores the SqlSugar transaction handle in a field typed plainly as ITenant. The entities namespace declares its own ITenant, the multi-tenant marker that ITenantLong's doc comment refers to, so the bare name probably resolves ambiguously. I want the SqlSugar one, and qualifying it as SqlSugar.ITenant is the narrowest fix. Removing the using directive or adding an alias would spread the change to other references.

The two conflict paths build a ConcurrencyConflictContext with databaseVersion/originalVersion and databaseToken/originalToken. The constructor now takes currentVersion/expectedVersion and currentToken/expectedToken. On the version path the database value maps to current and our stale value maps to expected. On the token path the version arguments are apparently required, so I pass 0 for both and put the database token in currentToken and our token in expectedToken. The mapping direction matters because the exception text reads "CurrentVersion: 3, ExpectedVersion: 2". A test should confirm that a conflict reports the database value as current and the caller's value as expected. Other callers of the context constructor still need a look.